This namespace declares several enum types that appear to be dead weight: mdqmh, mvlkq, oirzl, owfjk and xlwwu. Some carry doc comments explaining defaults and sparse values, but those comments add little if nothing uses the types. Keeping unused enums around makes the file harder to read, suggests protocol values that nothing relies on, and invites confusion with similarly shaped enums nearby. The file should drop these five enums so it only declares types that are actually referenced, with no change in behaviour for anything that remains.

Right now the namespace declares five enums I want to drop. mdqmh is a byte enum with hetgj at 0 and sparse values from 10 to 100. mvlkq is a byte enum with just fpfyi and advvd. oirzl is an int enum running from 23 to 29. owfjk is a ushort enum whose non-zero members are not declared in value order. xlwwu is a ushort enum with vvevs at 0, then 23 to 25, 29, 30 and 256 to 260. The doc comments on mdqmh, owfjk and xlwwu only describe default values, the value layout and, for xlwwu, the ushort range. They say nothing about where the types are used, so they don't argue for keeping them.

My reading is that these types are orphaned declarations. I still need to search the whole project for each name to confirm that. That includes casts, generic arguments, attribute arguments and reflection by name. A byte or ushort read off the wire could be cast into one of them somewhere. If any reference turns up, I would remove that use or repoint it before deleting the enum. The other files touched alongside this one may be exactly where such uses are cleaned up.

I could mark the enums obsolete instead of deleting them, or fold their values into a neighbouring enum with overlapping numbers. oirzl's 23 to 29 and xlwwu's 23 to 30 range look related. Merging them would invent a relationship the code doesn't state, though. Obsolete markers on internal types would only keep the clutter around. Outright deletion is the cleaner option. None of the five is declared public, so outside callers should not be affected, though I should check whether anything exposes internals to other assemblies.

There is no runtime behaviour to test here. The real check is that the project builds cleanly without these types and that no reflection-based lookup by type name fails. Existing tests around the neighbouring enums, such as ojiww, owgqv and the large int enum ending in vxbfz, should pass unchanged, since those declarations stay as they are. A quick search of serialized data or config for the removed names would catch any string-based use the compiler cannot see.